Some dish cards on the steakhouse food info screen show side items at the wrong upgrade level. For the steak orders Bittet5 and Bittet6, and the chicken-leg orders Duiga3, Duiga5 and Duiga6, the asparagus, corn, lettuce and potato pictures follow the upgrade level of a different side item. If a player upgrades one side and not another, the card shows the wrong artwork. Each side item's picture should reflect that item's own upgrade level, the same way the main steak and chicken images already do.

The switch on FoodInfo fills ImgItem1, ImgItem2 and ImgItem3 by loading a sprite from a path built as "Steakhouse/Up" plus an upgrade level from GameSetting, then a slash and the sprite name. The main item is always right: Bittet_Food uses GameSetting.Bittet_Up and Duiga_Food uses GameSetting.Duiga_Up. Some side items are wrong. In Bittet5, Mangtay_Food is loaded with Bap_Up. In Bittet6, Bap_Food is loaded with Mangtay_Up. In Duiga3 and Duiga6, Lectuce_Food uses Khoaitay_Up. In Duiga3 and Duiga5, Khoaitay_Food uses Rauga_Up.

The cause looks like copy-paste drift. The sprite names are right but the upgrade fields beside them are swapped between related cases. Whenever two sides differ in level, the folder chosen is wrong. That can show the wrong tier's art. If that folder has no such sprite, Resources.Load returns null and the image is blank.

The fix is to pair each sprite name with its own level: Mangtay_Food with Mangtay_Up, Bap_Food with Bap_Up, Khoaitay_Food with Khoaitay_Up. Lectuce_Food gets Rauga_Up. That pairing is inferred from the names: the lettuce sprite is called "Lectuce", while its level field is Rauga_Up, and Rauga probably means lettuce. I should confirm this in GameSetting and wherever the upgrade shop writes these values, so I don't just trade one mistake for another. I will also check the other cases in this switch. The ones I know of use the expected pairing, but any I haven't read need the same check.

A helper that maps each sprite name to its level would stop this from happening again. It would also touch every case and need a new lookup table. I'll keep this to swapping the wrong field names and leave the file's structure as it is. The other cases stay as they are. Which ImgItem slot each side goes into stays the same, so the layout doesn't shift.

A test should set each side item's upgrade level to a distinct value. For every FoodInfo case, it checks that each loaded sprite comes from the folder matching that item's own level. A quicker check is to upgrade only one side item in play and confirm the cards for Bittet5, Bittet6, Duiga3, Duiga5 and Duiga6 change only that item's picture. It should also confirm that no image goes blank when levels differ.